The COM tests only run against a placeholder of the program (003), because the program is assumed not to be built yet. Now that it can be built, the tests should also be able to start the real program beside the COM component and check the ticket flow against it.

Today MutualisationTests is a single class. TicketSynchronisationReachesTheProgramsAgentOverRemoting finds the program's file next to the MutualisationCOMManager assembly using MutualisationAgentHelper.NomApplication. If that file does not exist it sets placeholder to true. The comment on that test still says the program is not built yet and that the csproj copies its .config, which reads as if the placeholder were the only case. With the real program now possibly present, the comment has to say that the program stands beside the component, with a placeholder of its file only when it is not built.

The tests that drive the real program (003) need their own helper that starts it in a separate domain, answers its dialogs and reads back the agent's port. Those tests belong in a new file. Rather than grow this one, I make MutualisationTests partial so the new tests stay in the same fixture. The existing test still has to pass in both cases: when the program's file exists and when only the placeholder is there. Whether the .config is still copied the way the old comment said probably needs a check in the csproj.